The administration area has pages for shifts, reasons and positions, but there is no way to reach a page for managing contact persons. Administrators need to add, edit and remove contact persons from the app instead of in the database. Selecting "Kontakty" should open that page, and it should dim the window the same way the other administration pages do.

The navigation switch in this view model maps page keys to new instances. "Smeny" gives AdministraceSmenViewModel, "Duvody" gives AdministraceDuvoduViewModel and "Pozice" gives AdministracePoziceViewModel. Anything unknown falls back to _manazerInzeratu. So a "Kontakty" request currently just lands on the ad manager. The contact-person view model and its view now exist, so I add a "Kontakty" arm that creates AdministraceKontaktuViewModel, following the same per-request construction as the others. I don't want a cached instance, because each visit should load a fresh list.

Like the other administration pages, the new view model raises a static Zatmavit event when it opens its edit form. The constructor already subscribes ZmenaZatmaveni to each page's event, so I hook the new one up there too. Otherwise the overlay would never dim. The subscription is static and made once in the constructor, matching the existing pattern. Probably the view still needs a DataTemplate mapping and a menu entry that sends "Kontakty"; I should check both. A test should confirm that "Kontakty" yields the contact-person page rather than the fallback.